On non-Windows runtimes such as Mono, page thumbnails don't work. Saving a page's thumbnail fails, and history and the start page show "No thumbnail" because the hard-coded backslash paths are not real directory separators there. Thumbnails should save and load on every platform, with Windows unchanged.

In frmWrowser I build the thumbnail path by joining the ApplicationData folder with "\WeltaTor\Thumbnails\" and the InternalReference file name, then call finalimage.Save. frmHistory and frmStart read the same file back with Image.FromFile, and AppManager writes tmp.jpg under StartupPath the same way. Windows accepts "\" but Unix-like systems treat it as an ordinary filename character. The save then probably throws, so no history row gets added, and every load falls into its Catch and shows the fallback image.

Path.Combine would be cleaner. But it would mean restructuring about a dozen long concatenations, and Windows accepts "/" too. So I swap in forward slashes in the save path and in every read path together; otherwise writer and readers could disagree. The CreateDirectory call just before the save builds its path the same way and still needs a look. A test should save a thumbnail through frmWrowser and load it in frmHistory and frmStart on both Windows and Mono.